NightTimeOnly's Start is hard to read because of redundant casts. It casts `this` to Component just to call GetComponent, and it casts the SpriteRenderer field to Renderer just to set enabled. The code should read naturally while hiding the sprite under exactly the same conditions. The same cleanup is happening across other MonoBehaviour scripts in the project.

Start gets the SpriteRenderer through `((Component)this).GetComponent(typeof(SpriteRenderer))` and stores it in `sprite`. It then disables it through `((Renderer)sprite).enabled` in two cases: when TimeManager.state is neither NightNormal nor NightEvil, and when worldVar is non-empty and the PlayerPrefs value for worldVar is not 1. Both casts are redundant. NightTimeOnly is a MonoBehaviour, so GetComponent is already reachable on `this`. SpriteRenderer derives from Renderer, so `enabled` resolves to the same member without the upcast.

I'll remove only those two redundant casts and keep the explicit `(SpriteRenderer)` downcast on the GetComponent(typeof(...)) result, because that overload returns Component. Switching to the generic GetComponent would also work, but the sibling scripts being tidied in the same pass (NormalOrEvil, Shine, NightTimeGlow and others) keep the typeof form, so staying consistent is better. The empty if-branch for night states is odd, but I'm leaving the logic alone so behaviour doesn't change. A test should check that the sprite stays enabled at night with the flag set, and is disabled in daytime or when the worldVar pref isn't 1.